The table-definition class no longer builds against the current data layer. It still uses the old names for the data-type members of DataTypeFunctions.wfEnumDataTypes, such as eTypeString and eTypeTimeOnly, and for the data-source members of wfEnumDataSources, such as wfSourceCache and wfSourceDB. It also imports PublicEnums as if it were a namespace. Those names were renamed or regrouped. The class should compile again, and inserts, updates, format checks and template loading should behave exactly as before. Each lookup should go to the data source that matches it under the new naming.

The class handles persistence for templates. bInit reads per-template overrides (IsRequired, Message, FieldFormat) from tsTableDefFields through the cache. The insert and the two update paths switch on oField.lDataType to turn each node value into an SQL literal. The template loader reads tsDialogDesignerTableDefs and tsXmlTemplates straight from the database. The format check looks up tsInputFormats through the cache. All of this refers to enum members by names that the data layer no longer offers. The code is otherwise fine, and it breaks only because the symbols are gone.

The first break is the import. The other callers write PublicEnums.wfEnumDataSources.…, which tells me PublicEnums is a type and not a namespace. A plain using directive cannot name a type, so I will change it to a static import. That lets the unqualified wfEnumDataSources references in this file resolve without touching each call site. I considered qualifying every use as PublicEnums.wfEnumDataSources, but the static import is a single edit and keeps the call lines as short as they are now.

The data-type members map one to one. eTypeString becomes wfDataTypeString, eTypeInt becomes wfDataTypeInteger, eTypeLong becomes wfDataTypeLong, eTypeDouble becomes wfDataTypeDouble, eTypeDate becomes wfDataTypeDate, eTypeDateTime becomes wfDataTypeDateTime, and eTypeTimeOnly becomes wfDataTypeTime. They appear in three switches: insert, update against original values, and update with new values only. They also appear in two plain conditions: the numeric test that writes 0 rather than NULL when bNullUpdate is off, and the trim test before the changed-value comparison. I have to catch every occurrence. A missed case label will not compile, so the compiler protects me there. What I must check by eye is that Integer and Long keep going to glCInt and glCLong respectively, and that Time keeps calling gbTime with the same arguments on each path. I am only changing the name and leaving the arguments alone.

The data-source members need judgment, because the new enum does not simply rename the old one. The other callers show that similar old names now split between wfDataSourceClient and wfDataSourceSystem. The cache reads map directly, so wfSourceCache becomes wfDataSourceCache for tsTableDefFields and tsInputFormats. For wfSourceDB, the tables are tsDialogDesignerTableDefs and tsXmlTemplates, which hold template designer metadata. That makes them system tables rather than client data, so I will route them to wfDataSourceSystem. This includes the child-template lookup inside the loop. I should still confirm against the data layer that those tables really live in the system database. If they are actually per-client, the template loader would read empty results without failing and would skip customisations.

Beyond this class, other callers need the same renames, such as the SOAP service and the client-login code. I should also search for any remaining eType* or wfSource* references so the build is clean as a whole. Behaviour should not change in any other way. The trimming rules, the NULL-versus-0 handling, and the early return false on bad numeric or date values all stay as they are.

For tests, I want one insert and one update per data type. Each should confirm that the generated SQL fragment uses the matching conversion: a quoted string, an integer, a long, an invariant double, and date, datetime and time literals. I also want a case with a removed numeric node and bNullUpdate off, which should yield 0. A template loaded from a path should pick up its tsTableDefFields overrides and its tsXmlTemplates customisations. That proves the data-source choices resolve to tables that actually hold the rows.